Handling an sgroup that has four child bonds crashes with a null reference exception when the group has no bracket points. It also crashes when the head or tail crossing-bond list is missing. These groups should be handled without exceptions. The expand-style handling should simply not apply, or fall back gracefully, so the affected molecules can still be processed.

Today the code checks whether the group's children of type Bond are non-null and number exactly four. It then reads BracketPointList1.Count == 2 right away, with no check on whether BracketPointList1 exists. Groups without brackets throw at that point. Later, when p holds four entries, the loop over this.Bonds looks for the bond that belongs to neither tail nor head by calling IndexOf on both. If either list is null, that call throws as well. The cause in both places is a missing null guard on optional data.

I'll add the missing null checks in place and leave the rest of the logic alone. A null BracketPointList1 just makes the condition false, so those groups skip the expand path. A null tail or head counts as "not contained", so the fifth byte can still be picked from crossingBonds. Rewriting the head/tail collection to always give empty lists would also work. It would touch more code, though, and I'd have to check the other places that use head and tail. Tests should cover a four-bond group with no brackets, and a group where head or tail is null. Both should finish without an exception, and the second case should still get a five-entry p.